The club's mail-sending code has the SMTP account password written directly into the app, but it should come from a setting the host supplies. The fallback mailto link also breaks when the subject or body contains spaces, accents, "&" or "?", so the user's draft arrives garbled or cut off.

SendMail currently builds a NetworkCredential from a literal account name and password. It also creates an SmtpClient and a MailMessage and never disposes of them. FallBackMailToLink joins the club name, the fixed "Clube Exemplo Sócio" prefix, Subject and Body into the mailto URL as raw text. An "&" in the subject therefore starts a new parameter, and accented characters or spaces are left to the mail client to interpret. I will run the whole subject and the Body through Uri.EscapeDataString, using Body ?? "" so a null body produces an empty parameter. For the credential, I will look the account up in a dictionary on App that the host fills in, and not keep a field in this view model. Other senders probably need the same account, so the lookup belongs in one place.

If the account has no entry, the password is null and the server will reject the login. I still need to check that SendMail's error handling reports that to the user. I will dispose of the client and message with using declarations. That works only if the send is awaited inside this scope, so I need to confirm it is not fired and forgotten. Tests should check that a subject containing "&", "?" and "ó" round-trips through the link, that a null Body is handled, and that the credential reads its password from the dictionary.